A fresh install is supposed to drop the player straight into the first battle, with its on-screen hints, and only afterwards land them in the hangar, where the hangar tutorial starts. Today the boot sends a new player to the hangar, because the new-save setup already marks the first launch as done. The tests also reach the tutorial by calling component methods directly, not by playing. The wanted outcome is a fresh install that boots into the first battle, comes back to the hangar, runs the tutorial to its end once, and never shows it again.

Right now the boot's loader has FirstLunchLevel pointing at "MainMenu 1", the same scene as LevelAfterSponsors. The new-save code also sets FirstLunche to 1 right after it grants the 2000 coins. So a fresh install never reaches the first battle. The boot test reflects this by expecting the hangar and the coin text there. The tutorial test in the modes file starts from the hangar and fires CameraMenuRotation.endGameDeActive and TutorialMNG.ActivePanel by name. Nothing exercises how the game really gets there.

I'll point FirstLunchLevel at "Level1" and stop the new save from writing FirstLunche, so the first battle's own ending is probably what sets it. That breaks every test that uses ToQuestion to get a new player into the hangar. I'd rather not thread a "skip the battle" step through each of them. Instead, ToQuestion gains a fresh flag: unless it's set, it marks FirstLunche as 1 when the stored value is 0, which mimics a save whose first battle has been played. Boot and shop-wipe tests that boot with no helper now expect Level1 and check Data.Coin, since there's no hangar text to read. The first-launch rules test boots fresh rather than deleting save data from the hangar.

The hangar tutorial test moves into the mission tests as one flow with the first battle. It boots fresh, answers No, and sees Level1 with the take-off hint. It presses TakeOff, fires to kill one enemy, checks the first-launch spawner and FireArrow, lands, and waits back to "MainMenu 1". Clicking CollectButton opens step panel 0, and its Next button stays disabled for a second. Nine Next clicks leave only step panel 11 active, with page index 12. Then Next9 and TutorialEnd set PassTutorial to 1. Finally, a later summary, with endGameActive set and the hangar reloaded, must not bring the panel back.